Refreshing navigation data a second time in the same process is not reliable. The free-route workbook download and the opened workbook keep holding resources, so the downloaded spreadsheet may not be cleaned up afterwards. Each load should release them so repeated updates work cleanly.

Today loadXLSX creates a WebClient and never disposes it. It opens the downloaded workbook and, when parsing finishes, checks whether the file exists beside the executing assembly and deletes it, without closing the workbook first. The workbook object probably keeps a handle on that file, so the delete can fail or leave the file on disk. That matters now that UpdateData can run again on a cached instance: the next run removes the earlier copy before it downloads.

I'll make the client a using declaration so it is released when the method exits. I'll call workbook.Dispose() right before the existence check and delete, since the file has to be closed before it can go; a using block would close it only after the delete. The sibling reader takes the same approach with its SQLite connections. A test should run UpdateData on an existing cache, then check that the cycle advances, the airports are not duplicated, and the FIR rules and routing still hold.